The LLRP target wrapper answers shard data queries from the device it fronts, but storage checks on it are not answered the same way. Anything that asks whether the wrapper has a given store gets a different answer than the real responder would give. The wrapper should report the same storage as that responder. A small reference to the Ethernet binary reader in the receive path also needs tidying.

The LLRP target already sends GetShardData<T> to Target.Component.DefaultResponder, so it shares that device's data. The storage query HasStorage(Type) is not overridden here, so it probably falls back to the base implementation. That base looks only at the wrapper's own, likely empty, storage. The result is that code which checks for a store first and then reads shard data behaves wrongly through LLRP, even though the read itself would succeed. I will override HasStorage to delegate to DefaultResponder in the same way. That keeps the two queries consistent. Copying storage into the wrapper would risk the copies drifting apart. One edge case: IsConnected guards Target with null-conditional access, but GetShardData does not. I match GetShardData and accept the same behaviour when Target is null.

In the receive fallback, AcnPacket.ReadPacket is called with a namespace-qualified Ethernet.EthernetBinaryReader. AcnPacket itself uses the plain EthernetBinaryReader name, so I will use the plain name here too. That qualified prefix may no longer resolve, so the file's using directives need a check. A test should confirm that HasStorage on the LLRP target matches the default responder's answer for a store it has and for one it lacks.